The chasing-target UI's distance label should refresh on a single 0.2-second timer no matter how often it is set up, and that refresh should stop once the UI is destroyed. Today each setup adds another timer, and the timer can outlive the object.

Each time this setup code runs, it resets m_LBDistance to "0米" and registers TwoCarDistance with TimeManager.AddTimeBack at a 0.2-second interval. Nothing ever unregisters that callback. If the target is set more than once, timers pile up and TwoCarDistance runs several times per interval. After the MonoBehaviour is destroyed, the manager probably still holds the delegate and calls into a dead object whose label and transform are gone.

I'll call TimeManager.RemoveTimeBack(TwoCarDistance) just before adding, so repeated setup leaves exactly one timer. This is simpler than tracking a "registered" flag. I'll also pass -1 explicitly as the fourth argument, which I take to mean "repeat indefinitely"; I still need to confirm what the default was and how TimeManager reads that value. I'll add an OnDestroy that removes the callback. It's also worth checking that RemoveTimeBack matches delegates by method and target, since a new delegate instance is passed each time. A test should set the target twice, check that TwoCarDistance fires once per interval, then destroy the object and check that it stops firing.